When the player opens the mail panel, it shows nothing about their mail. The refresh already fetches the mail list and counts the mails, but that count only goes to the debug log. The panel should show the player how many mails are waiting and give them a way back.

RefreshMailLogic calls ServerLogic.GetMail with the player's UID. On success it splits the reply on '|', parses the second part, and stores the length of "mail_list" in MailCount. Then it only logs that number. The mail panel is built in InitPanelLogic as a bare child with a UISprite, and there is no behaviour on it to hold a label or to return. The test gets back by clicking BringLastPanelIn on the UI root directly.

I will add a MailPanelLogic component, following the pattern of the other panels: a static m_pIns set in Awake, a MailCountLab label, a ShowMailCount method that writes "邮件: " plus the count, and Invoke_Return, which calls UILogic.BringLastPanelIn. InitPanelLogic has to attach this component to the MAIL_PANEL object. The success callback then pushes the count to the panel instead of logging it. It relies on m_pIns already being set, which probably holds because the panels are created at init.

The test should check that after Invoke_GotoMail the label reads "邮件: 1", and that the panel's own Invoke_Return brings the player back to LANTERNSHOPPANEL.